Loading settings ignores the file it is asked to read and always opens "calc.dat" from the current working directory. Settings kept anywhere else, or a different file passed in, never load. Loading should read from the requested file so saved settings come back from the right place.

The load routine already has a `file` value for the settings path. Inside the try block, though, the BinaryReader is built with `File.OpenRead("calc.dat")`, a hard-coded name resolved against the working directory. If the program starts from another directory, or a caller names another file, the load reads the wrong file or fails. The save side probably already honours the path, so the two disagree. The fix is to open `file` and nothing else. Everything after that stays as it is: the version read, the truncated-file handling that keeps whatever was read before the file ran out, and the layout resume after the try.

While I'm here I'll drop the now-unused `System.Resources` import and the redundant `(double)` cast on `ReadDouble()`. The memory loop is already bounded by `mainForm.calc.memory.Length`, which matches the related cleanup in `MemorySaveStack`. A test should save settings to a non-default path, load them from that path, and confirm the memory registers and decimal count come back. It should do this while a different calc.dat sits in the working directory, so it proves that file is not the one being read.